When the password policy is switched on and the password policy table has no rows, the admin password reset page fails to build its user list. The database throws an error that is only logged, and the user dropdown stays unfilled. The page should show an empty list with no error. The database connection used to read the app setting should also be released promptly.

With the policy on, the page calls executeScalar with a stuff/for xml path query to build a quoted, comma-separated list of UserIDs from PAASSWORDPOLICY. It pastes that list straight into "where ID in(...)". When the table is empty the list comes back empty or blank, so the statement ends up as "in()". That is invalid SQL, so the bind fails and the catch only logs it. The existing comment admits this. I don't want to add another branch that skips the query and binds an empty source. The simplest fix is to substitute the literal NULL when the trimmed list is empty. "ID in(NULL)" is valid and matches no row, so the rest of the binding code runs unchanged. I'll update the comment to match. I'm assuming executeScalar returns a string and not null. I should confirm that, because Trim on null would throw.

Separately, myConnection is still open after the AppSettingValue lookup runs ExecuteScalar, so I'll close it right there. I still need to check whether any later code in that method reuses myConnection. A test should cover an empty policy table and assert the dropdown binds with zero items and nothing is logged. A second test should cover a populated table and assert the same users as before are listed.